The report export code builds its arithmetic with redundant numeric casts: the 0.75 pixel-to-point factor is written as a double literal cast to decimal at every row-height and title-height calculation, and the "avg" column action casts the group count to decimal before dividing. These casts make the intent harder to read and hint at a double detour in code that is meant to be purely decimal. I want these expressions to read as plain decimal arithmetic while producing exactly the same exported values, such as a 24-pixel header still becoming "18.00" and averages unchanged.

Right now the height calculations for column title nodes, row title nodes, the report name row and the optional sub-name row all take the "height" attribute, convert it with Convert.ToDecimal, and multiply by (decimal)0.75 before formatting with "0.00". That literal starts life as a double and is then converted to decimal. Separately, the "avg" column branch adds Convert.ToDecimal(dr[i][j]) / (decimal)orGroupCount to cellValue, casting the divisor explicitly.

Nothing is broken numerically: 0.75 is exactly representable as a double, so the conversion lands on exactly 0.75 in decimal and the comments' example of 24 pixels giving "18.00" holds. The problem is clarity. A cast from a double literal suggests the author wasn't sure which type was in play, and a reader has to stop and confirm that no precision is lost. Writing the factor as a decimal literal, 0.75m, says directly what is meant and removes the double entirely from these paths.

I'll use the m suffix rather than something like a shared constant for the scale factor. A named constant would be a larger refactor touching the same four sites and isn't what I'm after; the goal is only to make each expression honestly decimal. All four occurrences get the same treatment so the pattern stays consistent across the column, row, title and sub-title height code.

For the average, dropping the cast relies on C#'s implicit conversion to decimal for the divisor. That works if orGroupCount is an integral type such as int or long, which it probably is given how it is used as a count; the division then still resolves to decimal division and the result is identical. If it were a double or float, decimal / double would not compile, so I need to check its declaration before relying on this. The surrounding comment about the avg action dividing every value by orGroupCount regardless of the row action stays accurate.

Edge cases are unchanged by this. A zero orGroupCount raises a divide-by-zero exception in decimal division both before and after, and it lands in the same catch block. Non-numeric height attributes still fail in Convert.ToDecimal before the multiplication happens. Formatting with "0.00" behaves the same since the products are the same decimal values. No other code needs to change alongside this, as the types of every expression remain decimal.

A test should pin the observable output: a node with height 24 produces a Height of "18.00", the title and sub-title rows emit the same ss:Height strings as before, and an avg column over a known set of values divided by a known group count yields the same decimal as the previous build. Comparing a full generated workbook string for a small sample report before and after would catch any accidental difference in one go.